Several mPOS web service calls leave their database connection open when they finish, most plainly when an exception is caught and the error is returned. Over time this can exhaust the pool. The delete-with-amount table call is not reachable as a web method at all, and the related delete path appears to discard the per-item delete amounts it was given. The checker-status update can also report success when its forward step failed, as long as the backward step succeeds. Each call should close its connection on every exit path, honour the amounts sent, and report a forward failure.

In the methods here, the connection is opened before the try block. Both the success path and the catch block return, and the catch block never closes anything. Rather than adding a close call before each return, I will put `pCDBUtil.CloseConnection(myConn)` in a finally block on each of those try statements. That covers the normal return, the caught exception and any exit path added later. One thing still needs a look: whether the try bodies already close the connection themselves. If they do, the close runs twice, so I need to confirm that CloseConnection accepts a connection that is already closed.

In the delete method, `listDeleteAmountArray` is reset to an empty array right after the block that builds it, probably from the incoming amount string. That throws the caller's amounts away, so the reset goes. `WSiOrder_JSON_TableDeleteMenuItemsWithAmount` has no `[WebMethod]` attribute, so SOAP clients cannot call it. It gets the attribute, and from then on its name is part of the public surface.

For the checker update, `isSucceed` holds the forward `SetCheckerStatus` result and is then overwritten by the backward call. A forward failure followed by a backward success therefore reads as success. I will keep the backward result in its own variable, `iBackwardResult`. It is adopted only when there were no forward orders or the forward step succeeded (`isSucceed > -1`). With no forward orders it is adopted unconditionally, so the backward step decides the result there. Other files get the same connection cleanup and error propagation.

Tests should cover these cases:
- A forward failure with a backward success returns the failure.
- Backward-only processing returns the backward result.
- Delete amounts reach the deletion.
- The connection is closed after a forced exception.